When a pattern holds more than one move, the positioning system channel's Execute returns too early. It unblocks as soon as the first move has been reported finished by the axes, even though later moves are still running. Callers that rely on Execute blocking then act while the axes are still travelling. Execute should return only once every axis has finished every move of the pattern.

Right now OnPositioningTaskFinished increments _axesFinishedCount for each task-finished report. When the count reaches Axes.Count, it sets _allAxesFinished and resets the count. Each axis reports one finished task per move, so with two moves the threshold is already met after the first move and Execute wakes up halfway through the pattern. The fix is to scale the threshold by the number of moves in the current Pattern. When no pattern is set, I fall back to one task per axis so the old behaviour holds. I am leaving the pattern-finished path on the same counter. That means an axis raising both events still miscounts, and the increment still has no lock. The comments should state both facts honestly and not pretend they are fixed. The class summary also needs rewording to say "each move."

The test builds a channel with two simulated linear axes and a pattern of two moves. It runs Execute on a long-running task and requires it to finish within the wait. It then asserts that each axis sits within its PositionReachedWindow of its second-move target. If Execute returned after the first move, the axes would not be at the second-move targets yet, and the test would catch it.